The TT order session's outgoing sequence number is meant to start from 5, but today the logon can go out before that number takes effect. The logon and every order request after it should carry numbers continuing from 5, including across repeated login attempts.

Right now `Init` builds the initiator and starts it before returning, so connecting begins as soon as it hands back the `SessionID`. The order setup calls `setNextSenderMsgSeqNum(5)` on `LiveSession` only after `Init` returns. By then the logon may already have gone out with its own number. That is a race, and it probably explains the trouble after a refused login and a retry. Setting the number later cannot fix it. It has to be applied before the start.

So I'll give `Init` an optional `nextSenderMsgSeqNum`, defaulting to 0, and apply it right after `CreateInitiator`, before the start. It applies only when the value is above 0 and `LiveSession` exists. The price feed session passes nothing, so its behaviour is unchanged. I'd rather do this than move the start out of `Init`, because that would change every caller. A test should log in through a refused password and then the right one several times, and check that TT's order route (XCHG) still arrives each time.